When an ambient System.Transactions transaction that the data context has joined ends, the context gives callers no signal. Users need the context's TransactionCompleted event to fire with the transaction's outcome, so they can react to commit or rollback without separately subscribing to the ambient transaction.

Today the connection manager subscribes an anonymous delegate to sysTransaction.TransactionCompleted. That delegate clears _sysTransaction and calls ReleaseConnection(this) inside the finally of an empty try, so a thread abort cannot cut that cleanup short. Nothing is surfaced to the context, so users of _context never learn how the transaction ended. I'll give the delegate an explicit (object sender, TransactionEventArgs e) signature so it can reach the event args, then call _context.RaiseTransactionCompleted(e) after the cleanup. The call stays outside the finally on purpose: user handlers may throw or run long, and they should not share the abort-protected region. Raising afterwards also means handlers see the manager already detached and the connection released.

The context still needs the RaiseTransactionCompleted method and the public event, probably in another file. A test should complete and also roll back an ambient TransactionScope and check that the context event fires once with the matching TransactionInformation.Status. It should also check that _sysTransaction is cleared and the connection released even when a handler throws.